In the culvert structure service, the local that holds the rectangle passed to DrawOpsBuilder.StructureDetail as the cross-section outline is named croSta. That name is cryptic and says nothing about what the array is. Anyone reading or changing the drawing-ops code has to work out its role from the call site. The local should get a name that plainly describes it as the section outline, with no change in behaviour.

Right now CulvertStructureService builds a closed five-point polyline at z = 0: (0,0), (outerW*2,0), (outerW*2,outerH), (0,outerH), and back to the origin. It stores this in a local called croSta and passes it to DrawOpsBuilder.StructureDetail in the argument slot after marks and before the null. It is a different shape from elev, which uses outerW as its width and not outerW*2. The abbreviation is unclear and hides that this array is the section outline fed to the detail drawing. That is the whole problem. The geometry itself is not in question here, including the doubled width.

I will rename the local to sectionOutline at its one declaration and its one use in the StructureDetail call. I will not touch the point values, the argument order or the neighbouring null. A pure rename keeps the output identical. I am not reworking how the outline is built or adding a helper for it, because that would mix a behaviour risk into what should be a readability fix. The name is local to the method, so nothing outside it depends on it. Existing tests that compare the generated draw ops should pass unchanged. If any exist, they are the check that the rename really is behaviour-neutral.